Tests cannot yet drive the real start of the game. Each start test would have to repeat the same setup: a device id of its own, signed out of Facebook, empty texts, scenes registered, the Start scene loaded. Clicking a button by name should also fail with a clear message when nothing matches. Both are wanted so that tests of first run, guest, Facebook and merge flows stay short and readable.

The Play helper has Fresh, which resets the engine, and Until, which polls a condition against a stopwatch. Nothing brings the game to its first scene the way a real launch does. The start tests need each device to be its own player on the server, so the device id comes from the DEVICE_ID environment variable. They also need Facebook logged out and TextUtil's lang dictionary cleared, so that texts come from the server. Then the scenes get registered, Start is loaded, and two 0.1-second steps let its startup run. I'll put this into a Start(device) helper instead of copying it into every test. Tests that simulate a second launch on the same device still reset the engine by hand, because Fresh would undo what was stored.

View.Click only returns a bool. A silent false would let a test go on and then time out in Until, far from the real cause. So I'll add Click(name), which asserts on the result and reports "no NAME to click". The tests should cover the first-run register box, guest setup that reaches MapScene, and the Facebook sign-in and merge paths.